The generated server API proxy methods all end the same way. They store the result of Invoke, or of the cast applied to it, in a local named result, and then return that local on the next line. The local does nothing. It makes every wrapper longer than it needs to be and harder to scan, and it is out of step with how we would write this by hand. I want these proxy bodies to return the invoked value directly, with no change to behaviour. Every cast, argument array and API path should stay exactly as it is today.

Each protected virtual wrapper here, such as IDisplayOptionsContract_UpdateProfile or IEventHandlerContract_GetEventsList, follows the same pattern. It builds apiPath, builds the positional _p_ array, and calls Invoke. It then assigns the outcome to a local called result and returns that local. For untyped operations the local holds the object as received. For typed ones it holds an unboxing cast to int, or a reference cast to TableResult or byte[]. The local is never read anywhere else, so it is pure noise.

The change itself is mechanical. I collapse each assign-then-return pair into a single return of the same expression. I keep the cast exactly where it was, so the semantics the comments describe still hold. The int case is still an unboxing cast that throws on null or on any other boxed type, even a long, and the entry method still routes that through UnwrapException. TableResult and byte[] casts still let null through. Untyped results still pass straight through.

I keep the existing comments in place. Some of them, like the one about parameterless operations sending an empty array, are about _p_ and not about the result, so they stay as they are. I could also have dropped the apiPath and _p_ locals. I don't, because they carry explanatory comments, and they make the argument order easy to check against the contract. That order matters for pairs like NewEventHandler and UpdateEventHandler, and for BindServerToType and BindServerToType2.

The same cleanup applies across the sibling proxy files so the style stays consistent. The measures proxy returns Invoke directly instead of going through resultAsObject or resultAsTableResult. In the route-items proxy, void actions drop the unused _result and just call Invoke, while typed ones return the cast. In the main-system wrapper, the int results from UnwrapCustomResult are returned inline inside the existing try. That keeps SetException in the catch supplying the fallback value. Where a comment refers to "the local", I reword it so it no longer describes a variable that is gone. There are probably more generated files with this pattern that still need a look.

For edge cases, I check the two things that could actually differ. In both forms the cast is evaluated inside the same method body, so any exception from it surfaces at the same point as before, before the value reaches the caller. For the void wrappers, discarding the return value of Invoke changes nothing, because it was never used. Exceptions thrown by Invoke itself still propagate the same way. None of the touched methods change their signature, so subclasses overriding these virtual members are unaffected.

A test should pin down that the behaviour is identical. An int-returning wrapper given a boxed int returns it, and given null or a boxed long it throws through the usual unwrap path. A TableResult wrapper given null returns null rather than throwing. An untyped wrapper returns exactly the object Invoke produced. A fake Invoke that records apiPath and the argument array should show the same path strings and the same positional order as before, including an empty array for parameterless operations.